When several source items are loaded into the tree view at once, only the last one shows up as a root. Every item passed in should appear as its own top-level node, in order. Otherwise, opening more than one file hides every file except the last.

In the tree view's LoadSourceItems, the loop over sourceItems builds a parent node and its children for each item. Then, inside the same loop, it calls Nodes.Clear() just before Nodes.Add(parent). A comment there even notes the effect: each pass wipes the roots added before it, so only the last item's root is left. The clear is meant to reset the tree once per load, not once per item. So I'm moving it to run a single time right after BeginUpdate(), before the loop starts. That still resets any earlier contents, and each item's parent is then added and expanded in turn. Dropping the clear entirely would be wrong, because reloading would pile new roots on top of the old ones.

In the test I load two group items, File1 and File2, whose children share the display name CH1. I then assert that there are exactly two root nodes and that their text is in input order.